The `FormatType` enum that `LDCore.GetExcelFormatString` takes has grown a mix of names. Some describe the measurement (LeqLmax, Spl3Dec). Some are currency-style (CURR_INT). Others are ad hoc (Integer, Float2, DoubleExp0, Short_Date). This makes it hard to tell which format a cell in an xlsx export actually gets. It also leads to near-duplicates.

The format names should be consolidated into a small, consistent set that describes the numeric presentation: dB, F0, F2, F3, EXP, Date. Every exporter (MX21, SLM, and the others) should use that set. The exported spreadsheets should still format levels, counts and dates as users expect.

In this exporter, the sound-level cells use `FormatType.LeqLmax` in four places. Two are sheet-wide defaults: the summary sheet built in `CreateSummarySheet` and the OBA sheet. Two are the ranges returned by `InsertData` for the data-table blocks. The partial-class file for the same class also uses `CURR_INT` for whole-number columns and the conditional-format overrides. The SLM and other exporters add `Integer`, `Float2`, `Spl3Dec`, `DoubleExp0` and `Short_Date`. Several of these probably resolve to the same Excel format string under different names. The enum is being renamed to a presentation-based set, so every call site has to move with it.

For this file the mapping is `LeqLmax` to `dB`. These values are decibel levels: summary values, OBA band levels, and table rows. A generic `F1`-style name would lose the meaning that the value is a level. Keeping a `dB` entry lets `LDCore` own the decimal-place convention for levels in one place. The other mappings follow the same idea: `CURR_INT` and `Integer` become `F0`, `Float2` becomes `F2`, `Spl3Dec` becomes `F3`, `DoubleExp0` becomes `EXP`, and `Short_Date` becomes `Date`. I am not keeping obsolete aliases. That would leave the confusion in place, and the compiler will flag any call site I miss.

A few details need care. Column 1 on the OBA sheet is explicitly reset to "General", and that override has to keep winning over the sheet default. The `InsertData` range formatting applies only to the inserted rows, not the header. In the SLM exporter, the `IntegrationMethod` value used for the detector-index rule is also being renamed (`Ins` becomes `Linear`). That has to stay consistent with the enum declaration. Other exporters not covered here probably still reference the old names and need the same pass. The `LDCore` enum and its string mapping must change together.

Tests should pin down the actual format string returned for each new enum value, and check that it matches what the old name produced where the meaning is unchanged. In particular, `dB` should give the same string `LeqLmax` gave and `F0` the same as `CURR_INT`/`Integer`. An export smoke test should check the number format of a summary cell and an OBA data cell.